The grid browser control leaks GDI resources and can leave its grids frozen. Custom-draw handlers create pens and fonts on every paint and never release them, so long sessions slowly use up GDI handles. Separately, when refreshing the grid or handling the selected-index change throws, the batch-update and suspended-layout state is never ended, so the grid or detail view stops repainting until the control is rebuilt. Paint handlers should release what they allocate, and both update paths should always end their update state, whether or not an error occurs.

In the cell custom-draw handler a new Pen(Brushes.Red, 3) is created twice per paint, once for the diagonal line and once for the ellipse, and neither is disposed. In the nested-value drawing loop, each iteration builds a Helvetica 8 font for the first row and a Helvetica 7 font for the child caption, also without disposal. Paint runs constantly, so these handles pile up until the finalizer gets to them. The refresh routine calls ResumeLayout and EndUpdate on gridControl1 only after its try/catch, and the catch rethrows as "Error on refresh grid". So any failure skips both calls. The selected-index handler is similar: gridView2.EndUpdate() is the last statement inside the try, and its catch only logs through MLogger.WriteError, so an exception leaves the view stuck in update mode.

I'll share one pen for both shapes inside a using block and wrap each font in its own using around the DrawString call. Caching the fonts and pen as fields would save allocations, but it brings in lifetime and ownership handling for the control, so scoped disposal is the smaller fix. I'll leave the new StringFormat() arguments as they are to keep the change small, though they are disposable too and could be handled the same way later. For the update paths I'll move the ResumeLayout/EndUpdate and EndUpdate calls into finally blocks. The refresh still rethrows, and the finally runs before the exception leaves the method. I need to check that the matching BeginUpdate/SuspendLayout calls happen before the try is entered. If they don't, a finally-driven EndUpdate could run unbalanced.

A test should force an exception inside the refresh and inside the selected-index handler, then confirm both grids are out of update mode and repaint. For the drawing side, repeated repaints should no longer grow the process GDI object count.